The If Exists build action reports its problems with message status values that no longer match the status set the rest of the actions are being moved to. Some of its messages say Critical and one says Failed, while other actions report the same kind of problem as a plain error. An empty source expansion, an invalid or over-long path, or an exception while checking for a file or directory should all be logged with the standard error status. Each message's text and what the action decides should stay as they are. That keeps build logs consistent and keeps the module building against the updated status names.

Right now the If Exists action logs through `context.SendLogMessage` in three places. When `Source` expands to an empty string, it sends a `MessageStatusType.Critical` message and returns false. An outer catch sends a `MessageStatusType.Failed` message when checking for the file or directory throws, and sets `fileExists` to false. The file helper has a chain of catches: security, argument, unauthorised access, path too long, not supported, and a general `System.Exception` catch, and the directory helper has the same chain without the unauthorised access and not supported catches. Every one of those logs `MessageStatusType.Critical`, builds its message text from the full path, some also naming `Source`, and then falls through to return the existence flag.

The status vocabulary for messages is being reworked across the actions. Elsewhere `Failed` becomes `Error`, `Normal` becomes `Information`, and group `Open`/`Close` become `Begin`/`End`. So the `Failed` use here has to become `Error` to match. `Critical` is the less obvious one. It probably no longer has its own level in the reworked set, and even if it does, this action would be the odd one out. Every message here describes the same kind of problem: the check for the path could not be done. I see no reason for the empty-expansion case or the exception catches to be rated higher than the generic failure in the outer catch. So I'm folding both `Critical` and `Failed` into `Error` and not keeping a separate severity.

I could have kept `Critical` for the empty-expansion case, on the idea that a misconfigured action is worse than a transient I/O exception. I could also have added aliases so old names keep compiling. Aliases would just hide the mismatch, though, and splitting severity here would leave this action inconsistent with the others. So a uniform `Error` it is.

Everything apart from the status value stays as it is. The message strings are unchanged, the `true` flag passed to `Message` is unchanged, and so is the `false` second argument to `SendLogMessage`. The return paths are unchanged too: the empty-expansion case still returns false, the outer catch still forces `fileExists` to false, and the helpers still return whatever flag they had when the exception hit. One thing I still need to check is how the receiving side treats an `Error` message compared with the old `Critical` and `Failed`. If those levels used to trigger different handling, such as stopping the build as opposed to just recording a failure, then mapping both to `Error` could change behaviour beyond what the log shows. I'll look at the message handler before I assume it's neutral.

The same renames have to reach every other action that uses the old names. That covers `Failed`, `Normal`, the group open/close values and, probably, `Critical`. Property attributes also move to their new type names, such as `Selection`, `Memo` and `Numeric`, and the rule operator `EqualTo`. I'll search the modules for any remaining uses of the old members so nothing is left behind that fails to compile or mixes the two sets.

For tests, I'd pin down the following. When `Source` expands to empty, the action logs one message at `Error` status with the existing text and returns false. An invalid path and a too-long path each produce an `Error` message naming `Source` and the full path. When an exception is thrown during the file or directory check, the message is at `Error` and the action reports the item as not existing. One more test should assert that nothing in this action emits any status other than `Error` on these paths, so a later edit can't quietly bring a second severity back.